In the code that decides whether a connecting controller is an accepted partner, a local variable holding the Telteren com card device type has a cryptic abbreviated name. It should get a descriptive name so the check reads clearly. Behaviour must stay exactly the same.

The method builds an AtgDeviceKey from the card info block. It then creates a TelterenComCardDeviceType instance and uses its DeviceTypeEqual to filter GetAllDevice() down to TelterenComCardDevice entries. The local holding that instance is named bbccdt. That name is unclear and says nothing about what it holds. The comment below explains the acceptance rule, so the lookup should read just as plainly. I'm renaming the local to comCardDeviceType, which matches the type it holds and sits well beside the existing comCards variable.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no other code needs to change. The filter expression stays the same apart from the name, including the null-conditional access on x?.DeviceType and the OfType<TelterenComCardDevice>() cast. The matching logic that follows is not touched. No new test is needed. Any tests for accepting a partner with no com cards, a matching card, or a mismatched card should pass unchanged, and a build would confirm there are no other uses of the old name.